When an item is chosen in the field menu's item list, the explanation line underneath does not reliably show that item's own text. The test for the item path does not check it. The herb's explanation should show under the list, matching the item's text entry, so players can read what an item does before using it.

The shop jobs test opens the field menu's items and picks the herb, then picks the member. It then checks that the herb heals 5 up to the maximum and that a second herb on a member at full health is refused and kept. It never looks at the explanation window, so an empty or wrong explanation would go unnoticed. The other menu tests now compare the shown "mtxt_n_001" text with ItemLine for shop and equipment screens. I want the item menu covered the same way, which probably means the shared Shown and ItemLine helpers are reachable from this test class too.

Right after OpenItems, before the herb is chosen, I assert two things. First, ItemLine(Herb) is not empty, so the comparison cannot pass with two blanks. Second, Shown("mtxt_n_001") equals it, and Shown also fails if the object is hidden. I also update the comment so it names the explanation step.